The report-filter screen for pre-invoices lists "شرح فاکتور" (invoice description) twice in the condition-field dropdown. One of the two entries is a bare "Description" that does not say which table it belongs to, so it can clash with the item-level description. It should be listed once, tied to the pre-invoice table.

Two other problems need fixing on the same screen. The form stays usable while the report data is still loading, so the user can click around during the wait. The grid's row-indicator width is only recalculated when the draw event arrives on a non-UI thread.

Right now the condition-item lookup gets both "Description" and "dbo.PreInvoice.Description" with the same Persian caption, so the user sees two identical entries. The two switch statements recognise the bare "Description" key: one fills the operator lookup (=, <> and so on) and the other opens GetStringValueForm to ask for a value. Neither switch lists "dbo.PreInvoice.Description". So if the user picks the qualified entry, it probably gets neither the string operators nor the value prompt. The bare one works, but it is ambiguous next to "dbo.PreInvoiceItem.Description" once the query joins both tables.

I will keep only the qualified key. In both switches I will change the "Description" case label to "dbo.PreInvoice.Description". I could keep both case labels, but I don't want a key that can never be selected. Any saved filters that stored the old bare key should still get a look.

In DoWork, this.Enabled = false is only set after the awaited Task.Run finishes. During the data load only the splash is shown, and the form still accepts input. I will disable the form before the await. That affects an existing exit path: the early return when _DataSet is null now has to re-enable the form, or it stays locked for good. Further down, the existing path presumably re-enables the form after the designer or report step. That still needs checking, as does whether an exception inside the task could leave the form disabled.

In the custom-draw-row-indicator handler, the width is set inside what looks like an InvokeRequired/Invoke branch, and there is no else branch. On the UI thread, which is the normal case, nothing happens. I will add an else branch that sets view.IndicatorWidth with the same MeasureString computation plus 20.

Tests should pin down four things. The description field appears once in the dropdown. Choosing it offers the string operators and the value prompt. A null dataset leaves the form enabled. The indicator widens for large row numbers.